The mail-reading code still builds two handler objects that nothing uses, and it gives its attachment loop variable the unclear name `orgAttac`. I want this cleaned up so the code is easier to read. How mails are decrypted, verified or listed must not change.

When the form loads, it casts `OutlookItem` to a `MailItem`. It then creates an `AttachementEncryptedHandler` and an `InlineEncryptedHandler`. Neither one is used afterwards, because the actual work goes through `EncryptionHandler.Instance.CanHandle` and then `Handle` inside `Executor.Execute`. My guess is that they are left over from an earlier design. Their constructors probably do no important setup, but I still need to check that before deleting them. In `AddAttachments`, the loop variable `orgAttac` is a cramped abbreviation. I'll rename it to `attachment`, which makes the `GpgMimeFilenames` filter and the `Model.AttachedFile` construction read plainly.

This is a tidy-up alongside similar simplifications in other files, so I'm keeping it to deletion and renaming and not restructuring the handler dispatch. Nothing about behaviour should move. GPG MIME parts must still be skipped, and every other attachment must still produce a list item with its plain filename, image index and tag. A test could load a mail whose attachments include a GPG MIME filename alongside ordinary files, then check the list before and after.